The program can't be built and started from a desktop test host. Two old lowercase `dalleno` namespace imports get in the way. The runtime folder it computes at startup is a URI, not a plain path, so the "debug" and "trace" marker files beside the assembly are never found. I want it to build and start cleanly and to find those files.

Today `Location` is set from `Assembly.GetExecutingAssembly().GetName().CodeBase` in two places: the main startup path and a later try block. `CodeBase` is a file URI, so `Path.GetDirectoryName` yields a URI-shaped string rather than a filesystem folder. Checks such as `File.Exists(Location + "\\debug")` then look in the wrong place, so the mere presence of the debug or trace file no longer switches those modes on. I could wrap it in `new Uri(...).LocalPath`. `Assembly.Location` already gives the plain path, and `CodeBase` is probably deprecated on newer runtimes, so I'm switching both sites to `Location`. I'm changing both so they stay consistent. If the host shadow-copies assemblies, `Location` could point at the copy, which still needs a look.

The `dalleno.DeviceIO` and `dalleno.Utility` imports probably no longer resolve now that the code uses `Dalleno.CE.*`, so they go. A test should start the program in its output folder and check that `Location` equals that folder. It should also check that `DebugMode` follows whether a "debug" file exists there.